Several methods in the auto-declare code use cryptic local variable names such as lt, qo, aco, mop, stDefaultContext and stContext. They are abbreviations or carry a Hungarian-style "st" prefix that suggests a string when the value is actually a context object. This makes the code slow to read and easy to misread during review. I want these locals renamed to clear, descriptive names, with no change at all in behaviour. Signatures, out parameters and public names stay as they are, so callers are unaffected.

The qualified-only lookup casts pcc.LibraryTable to ILibraryTable4 and stores it in lt. It then stores the nullable result of GetQualifiedOnlyRecursive in qo. When qo has a value and it is true, it takes the namespace from GetLocalLibraryNamespaceRecursive and returns true. GetDefaultAutoDeclareContext builds an AutoDeclareContext called stDefaultContext. For property accessors it loads the accessor object into aco and the parent stub into mop, and formats "__get" or "__set" plus the property name from them. The later method keeps the provider-or-default context in stContext. None of these names say what the value is. The "st" prefix is especially misleading, because elsewhere in this code it sits on strings like stNamespace, stAction and stPOU, while here it is attached to context objects.

The fix is purely local renaming. lt becomes libraryTable, qo becomes qualifiedOnly, aco becomes accessor, mop becomes propertyStub (it is the parent stub, which is the property), stDefaultContext becomes defaultContext, and stContext becomes context. All of them are method-local, so nothing outside these methods can refer to them, and no other file needs to change.

I am deliberately not touching stNamespace, stAction and stPOU. They are out parameters or otherwise part of method signatures, and renaming them would spread into callers and change the public surface. They do hold strings, so the prefix is at least consistent there. I am also not restructuring any logic while I am in here. That means no merging of the two null checks, no change to how the nullable bool is tested, and no change to the fallback from application GUID to PLC logic GUID. Keeping the work to names only makes it trivially reviewable.

There are a few things I have to check. The new name context must not shadow a field or parameter with the same name in that method. I also need to confirm that nothing else in that method is already called context. The same check applies to accessor and defaultContext. C# will flag a clash inside one scope, but a field with the same name would silently be shadowed. Any use of the old names that I miss will fail to compile, so the compiler catches misses.

Behaviour must be the same in every branch. The qualified-only test still treats a null result as "not qualified-only". The accessor name is still formatted the same way. The default context still falls back to the PLC logic GUID when the application GUID is Guid.Empty. The later method still returns an empty array when ContextIsInsufficient is true, and still passes the context's ApplicationGuid to GetPrecompileContext.

No new tests are strictly needed, since there is no functional change. If I add or run any, they should pin down a few things. One is that a property getter named Speed gives the action name "__getSpeed". Another is that methods, actions and transitions get their own name as the action and the ancestor POU name. Others are that a context with no POU yields an empty declaration array, and that a qualified-only library path returns true with the local namespace. The existing tests passing unchanged is the main signal.